The generated IL2CPP wrapper classes (Bullet_garlicMelon, Bullet_garlicCabbage, Bullet_iceDoom and the other bullet types) hard-code an explicit `(void**)null` for the argument array in every no-argument `il2cpp_runtime_invoke` call. That ties each call site to one exact pointer type. The wrappers should just pass no arguments and still build and behave the same.

Right now every parameterless wrapper, whether a virtual method like HitLand, SetPenetrationTime or AttackZombie resolved through `il2cpp_object_get_virtual_method`, or the constructor run after `il2cpp_object_new`, calls `il2cpp_runtime_invoke` with `(void**)null` as the argument array. The cast adds nothing: the methods take no parameters, so the runtime only needs a null array. What it does do is bake the parameter type `void**` into hundreds of call sites. If that parameter's declared type is ever different, or is being changed elsewhere, every one of these lines stops compiling. A bare `null` converts to any pointer type, so it works with whatever the declaration is.

I'm applying the same edit across all the wrapper files, in both code styles: the `this.Pointer` form and the `Il2CppObjectBaseToPtrNotNull(this)` form. One thing to check is whether `il2cpp_runtime_invoke` has overloads that differ in the third parameter. If it does, a bare `null` would be ambiguous where the cast used to pick one.

The test is that the whole project compiles. Beyond that, calling HitLand or a constructor should still dispatch to the native method, and a native exception should still surface through `RaiseExceptionIfNecessary`.